The socket listener loses or garbles commands that TCP delivers in more than one piece. When a long message, such as 3000 characters of padding followed by "StartEmailing", arrives as two reads, the listener must still hand the whole text to OnDataArrival as a single message. If it does not, the site server acts on partial data.

Each message sent to DalnoVia.SocketListener carries a six-digit, zero-padded length header before the text. TCP is a stream, so a long message can arrive as several reads. I suspect the listener's receive path takes whatever one read returns, or handles only the first chunk. The cause still needs a look in the listener itself. Either way, the result of splitting a message is a truncated or empty socket.Message. The fix should keep reading until the number of bytes named in the header has arrived, and only then raise OnDataArrival. It should not depend on buffer sizes or on timing.

The test has to force a real split. The client sets NoDelay, writes the first 1000 bytes, sleeps 500 ms, then writes the rest. It waits up to ten seconds for the arrival event and then checks that message equals the full text exactly. The listener is stopped in a finally block so the port is freed even if the test fails.